When the left-hand page is selected and the current page is the last displayed page, the paste-to-separator action keys its end-of-document check off the right-hand page index. The action can therefore miss the last page or act when the left page is not last. The left branch should judge end of document by the left page only.

In the isCheckedLeft branch, the first condition is about the current page. It pastes to that page's separator when m_iCurrentPageIndex is below m_iDisplaySharpTotalCount - 1, a next scan-job index exists, and the next page carries a different SeparatorIndex. The fallback is different. It tests whether m_iNextPageIndex equals m_iDisplaySharpTotalCount - 1, yet it pastes using the current page's SeparatorIndex. So the left-hand end-of-document case depends on where the right-hand page sits. When the left page is last and the right index is something else, the fallback is skipped. When the right index is last, it fires even though the left page is not. The comment above the branch even admits this asymmetry.

I'll make the fallback compare m_iCurrentPageIndex with the last display index, so both conditions are about the same page. I'll also update the comment to match. The right-hand branch probably tests m_iNextPageIndex correctly and should stay as it is, though it needs a look. A test should select the left page on the final display position and expect a paste to that page's separator. It should also cover a left page that is not last while the right index is last, and expect no fallback paste.